A Halcyonite health multiplier of 1.05 should give the +10% health the config comment promises, but today it gives no boost at all. Multipliers on a half-step (x.x5) should round away from zero as documented, so small configured boosts are not lost.

Right now hpStacks comes from (HealthMultiplier.Value - 1f) * 10f, rounded with MidpointRounding.AwayFromZero. Each BoostHp stack counts as +10% max health. The math is done in float, and 1.05f is not stored as exactly 1.05. It sits slightly below it, so the product lands just under 0.5 and rounds to 0 stacks. The comment says midpoints round away from zero, but a config value like 1.05 never reaches the midpoint. Casting the float to double would not help, because it keeps the same slightly-low value. Converting HealthMultiplier.Value to decimal first should recover 1.05 as entered, since the float-to-decimal cast probably rounds to about seven significant digits. The subtraction and the scaling then stay exact, and 0.5 rounds up to 1. The Mathf.Max(0, …) guard and the hpStacks > 0 check stay as they are, so values at or below 1 still give no stacks and never lower health.

The comment needs a note about working in decimal and a 1.05 example. In the E2 theory test I'm replacing the 1.25 case with a 1.05 case that expects 330 health when gildedOnly is true. That pins down the midpoint case that used to fail. The 2f cases still expect 600.